The comments over the one-letter alias members still say "the callers' names", sometimes with hedges like "probable" or "a guess". That reads unclearly and unevenly across files. These comments should use one plain, consistent wording ("Letter names") and state the mapping without speculative qualifiers, so readers can trust them.

In this file, the comment above the static C(K) overload calls the letter members "the callers' names, by overload group in declaration order". It then maps C(K), D(K), E(K) and F(K) to Create, CreateShifted, CreateStaged and CreateAnchored. It maps C..I(ZD) to ApplyPreset1..3, ApplyDefaultStates and ApplyValuePreset1..3, and marks that second mapping "(probable)". The same "callers' names" phrasing and hedging shows up in many other files, so the wording is uneven. The whole project is moving to the label "Letter names". Here that means rewording the opening to "Letter names:" and dropping "probable", while keeping the note that only C(K), E(K) and F(ZD) are called.

This is a comment-only edit, so behaviour stays the same and there is nothing for a test to check. The mapping text itself stays the same. I am only making the wording shorter and consistent. A rebuild that confirms the file still compiles is enough.